The meter-type getters in the location model first store a lookup result in a throwaway local and then return it on the next line. This adds noise for no gain. Tidy them so each returns the value directly, with no change in behaviour, so the file matches the cleanup being done elsewhere.

In the location model, two getters read the meter view from UserSession.ActiveViewDefinitions[ReferenceType.METER]. Both then call BaseLocation.GetDynamicValue with a column name from ColumnDataTypeDict[MeterTypeClass]. The string getter uses Item2 and stores the result in val. The bool getter uses Item4 and stores the result in status. Each then returns that local unchanged. I will return the call result directly and drop the two temporaries. I am keeping the view local, because naming the view still makes the lookup easier to read. This matches the same inline-the-temporary cleanup in the task, meter and map view code.

Behaviour must not change. The string getter still has no try/catch, so a lookup failure still reaches the caller, as its comment says. The bool getter keeps its try/catch, and its catch branch stays as it is. No callers need to change. A test should confirm that both getters return the same values as before for a known meter type. It should also confirm that a missing key still throws from the string getter and is still handled in the bool getter.